In the restaurant reporting code, the private helper that builds the date-range query parameters has an opaque two-letter name, and its arguments are single letters. Every report query that filters by date calls it, and a reader cannot tell from the call site what it produces or which argument is the start and which is the end of the range. I want the helper and its parameters to have descriptive names so the date-filtered queries read clearly. Behaviour must not change: the same parameters, the same values and the same results.

Right now `Dr(DateTime f, DateTime t)` returns two MySQL parameters. `@D1` holds `f.Date`, and `@D2` holds `t.Date.AddDays(1)`, so the range is inclusive of the whole last day. Several queries compare against these with `DATE(x) >= DATE(@D1) AND DATE(x) < DATE(@D2)`. These include the cancelled-orders count on `restaurant_orders`, the two item sales reports grouped by `it.ItemName` and by `it.SourceRecipeID`, and the invoice dataset query ordered by `i.InvoiceDate, i.ID`. Nothing is broken. The trouble is that `Dr`, `f` and `t` say nothing, so anyone reading a query has to jump to the helper to learn what it returns.

I'll rename the method to `DateRangeParameters` and its parameters to `from` and `to`. Those names match the local variables the callers already pass. `from` is a contextual keyword in C#, but it only acts as one inside query expressions, so it works fine as a parameter name. I'll keep the parameter names `@D1` and `@D2` as they are. Renaming those would mean editing every SQL string, and that is more churn and more risk than this cleanup needs. I'm also not going to merge the helper with the `Db()` factory or change how it's built. This is purely about naming.

The method is private, so every caller is in this class. I need to update all four call sites I know of, and also search the rest of the class for any other `Dr(` use. The compiler will catch any I miss. The `.Date` truncation and `AddDays(1)` have to stay exactly the same, because the `<` comparison depends on `@D2` being the day after the end date.

No new behaviour needs a test. If existing report tests cover a single-day range where from equals to, or a range where the end date has a time component, they should still pass unchanged. That is the useful regression check that the boundaries did not shift.